The shared library this module depends on now keeps its printing and user helpers under the Easy.Win namespace, and some of its enum members have new names. The basic-data printing code and the node-key generation in this module still use the old short names. The export-to-PDF option is now called PDF, the string key type is now String, and the add mode is now Add. As a result, the module no longer builds against the current library. Printing, previewing and PDF export of basic items, and creating new tree node keys, should work exactly as before against the updated library.

This module prints basic data items through PrintBasicItem. It takes an export type from EasyPrint.ExportTypeEnum and branches on Preview, Print and Export2PDF. The PDF helper further down calls it with Export2PDF. The node-key routine calls EasyUser.GetDBKey with EasyUser.DBKeyDataType.StringType and EasyUser.DBKeyAddOrEdit.OnAdd. All of these names assume the old library shape. The library now lives under Easy.Win, and its enum members are PDF, [String] and Add. None of these old references resolve any more, so the module fails to compile. Nothing in its own logic is wrong.

I want the smallest fix that keeps behaviour identical. I will fully qualify each enum reference as Easy.Win.EasyPrint.ExportTypeEnum and Easy.Win.EasyUser.DBKeyDataType / DBKeyAddOrEdit, and switch to the new member names. The alternative the other files suggest is adding Imports Easy.Win.EasyUser at the top, as the new import form and the base manager form do. I avoid that here. EasyPrint and EasyUser are also used unqualified for calls such as EasyPrint.Preview and EasyUser.GetDBKey, and I don't want to change what those names bind to in this module. Full qualification on the enum types pins exactly what changes and leaves the call sites alone. The parameter type in PrintBasicItem's signature must change too. Otherwise callers passing the new enum would not match. I still need to check every caller elsewhere in the project that passes Export2PDF or the old enum path.

StringType has to be written [String] with brackets. String is a keyword in VB, so the member name must be escaped. OnAdd maps to Add, and its meaning for GetDBKey should be unchanged. That is worth confirming in the library's docs or the enum itself, since the positional call passes no other hint.

There is one more compile concern. The check on FUserSourceString uses the bare Left function. With the updated library referenced, Left probably becomes ambiguous with some other member in scope. Writing Strings.Left makes it unambiguously the VB string function. The behaviour stays the same: only the first character is compared to "1". A null flag still reads as "0" through the IsNull in the query, so it falls to the data-window branch.

Edge cases deserve a look. The template branch's Select Case only handles Preview and Print, so a PDF request there does nothing. The data-window branch handles all three. Renaming does not alter this. Also, Print in the template branch receives CStr(ShowSaveAsDialog) as a string argument. That looks odd, but it is unrelated to this update, so I leave it. The enum members' underlying values may have shifted. Since nothing here stores or compares them numerically, that should not matter. It would matter for any caller persisting the integer, which still needs a look.

For tests, I want a build of the module against the current library. Then I want one item printed each way: preview, print, and PDF export with and without the save dialog and with a file name. I would cover both a format with a stored XML document and one using the data window. Both values of the source-string flag should be included, plus a null flag. Finally, adding a tree node should still produce a key of the configured length, and an empty key should still return False without writing anything.